The "pick a template" combo box in the WPF dialog does not show the templates' names. Each entry should be labelled with its template's source name. Choosing an entry should still fill in the name, link level and link target from that template.

Right now comboBox_Pick.ItemsSource is bound straight to picking.Items, so the items are CmdInfoPick objects. SourceName is a field, not a property, and WPF binding cannot read fields. A DisplayMemberPath or template pointing at SourceName would resolve to nothing, so the list is unreadable. The selection handler casts SelectedItem to CmdInfoPick and copies Name, LinkLevel and LinkTarget into the controls.

I could make SourceName a property, but that changes the CmdInfoPick type, and its other users would probably need a look. I would rather keep the fix local. I'll add one ComboBoxItem per pick, with Content set to pick.SourceName and Tag set to the pick. The handler then casts SelectedItem to ComboBoxItem, returns early on null, and reads the CmdInfoPick back out of Tag. SelectedIndex = 0 still fires the handler after filling, so the first template populates the fields. A test should check that each entry displays its SourceName and that selecting one loads that pick's Name, LinkLevel and LinkTarget.